In the timed Bend It Like game mode setup, the local list holding the trailing rules has the vague name `lastRules`. It does not say that it holds at most the final three rules from the design data. The name should make that clear so readers understand how many rules recur.

When `bendItLikeModeDesignData` is present, the setup code reads `minRange`. It then takes either the whole `bendItLikeModeRuleList`, if that list has three or fewer entries, or the last three entries via `GetRange(Count - 3, 3)`. That result is copied into `recurringLastRules` with `ToArray`. The local is called `lastRules`, which hides the fixed window of three that the expression enforces. I'm renaming it to `Last3Rules` so the count is visible at the point of use. The capitalized form doesn't match usual local naming, but it is the name I'm going with.

Behavior doesn't change. A list with three or fewer rules is still passed through whole, and an empty list still yields an empty array. A null list would still fail on `Count` as it does now. Only the declaration and its one use in the `ToArray` call need updating, since the variable is local to this block. Existing tests of the recurring-rule selection should pass unchanged. If one is missing, it should pin down that three or fewer rules are kept whole and that longer lists keep only the final three, in order.